When a joint input is populated, its second marker lands on the joint's first part, at the first marker's transform. So both markers sit at the same place and the input acts on the wrong body. The second marker should sit on the joint's second part, at the second marker's transform.

Right now PopulateCADMarker2 builds cadMarker2 with ParentCADAnyPart set to ac.CADAnyPart1 and copies ac.CADMarker1.TransMatrixf. That is exactly what PopulateCADMarker1 uses too, and the doc comment even says both markers start at the same place. For a joint input the second marker should belong to the joint's second body. Otherwise any torque or motion defined between the two markers has no real separation, and it is attached to the wrong part. The fix is to point cadMarker2 at ac.CADAnyPart2 and copy ac.CADMarker2.TransMatrixf, mirroring marker 1. I'll also rewrite the summary comment so it no longer claims both markers start together.

I'm leaving PopulateCADMarker1 unchanged. A test should load pendulum.xml and take the "Pivot" joint. It should populate a JointInput and assert that CADMarker2.ParentCADAnyPart is the same object as pivot.CADAnyPart2, and that its TransMatrixf equals pivot.CADMarker2.TransMatrixf. Whether any consumers relied on the two markers coinciding still needs a look.